The inlined-component-member linking handler in the component compiler still uses `SpecAndQName` for the compile specification it passes through linking-message creation, dependent-envoy lookup, exported-changed notification and its broken-dependency check. The shared linking-handler base and the sibling handlers and plugins are moving to `CompileSpecification`. This handler needs to follow so it builds against the updated overrides and helper calls. The reported message, its severity, and the rule that only callers in a different component are flagged must all stay as they are.

Today this handler reports an error-severity linking message when a component member is both exported and inlined. Its `CreateLinkingMessage` override formats `ComponentEditor_ComponentDependencyVIBothExportedAndInlined` with the target's last name segment. It then hands everything to `CreateLinkingMessageInternal`. `GetDependentEnvoys` delegates to `GetBrokenDependentEnvoys` with the private `IsBroken` predicate and the tag "InaccessibleInlinedComponentMember". `HandleExportedChanged` calls `NotifySpecificDependentSourcesOfLinkingChange` with `ComponentMemberAccessibilityProvider.AreInDifferentComponent` as the filter. All of these carry a `SpecAndQName` for the caller or the reporting build.

The need comes from the surrounding refactor. The sibling default-component-member handler now overrides `CreateLinkingMessage` and `GetDependentEnvoys` with a `CompileSpecification` parameter. The reflectors and plugins have the same new signature, which means the base class abstract members have probably changed the same way. With that change, the current overrides here no longer match anything and won't compile. The base helpers are also expected to receive the new type.

I'll do a straight type swap and rename: `specAndQName` becomes `compileSpecification`, and `callerSpecAndQName` becomes `callerCompileSpecification`. That covers both overrides, `HandleExportedChanged`, and the `IsBroken` signature plus its doc comment. I could keep a `SpecAndQName` parameter on the internal `HandleExportedChanged` and convert at the boundary. But that would leave the type alive in this class for no reason, and the callers of `HandleExportedChanged` are probably being migrated as well. It is internal, so I need to find and update every caller. I also won't add the Dynamic API exemption the sibling has. The comment here says explicitly that this handler has no Dynamic API or license-folder exemption, and that behaviour should stay.

On edge cases: the `IsBroken` body never returns true for same-component callers, and I'm only changing its parameter type. I need to check whether the body reads the spec parameter at all. If it does, any member it accesses must exist with the same meaning on `CompileSpecification`. If it doesn't, the rename is purely cosmetic. The predicate passed to `GetBrokenDependentEnvoys` must match the new delegate signature exactly. That delegate is presumably `(Envoy, CompileSpecification, Envoy) -> bool`, which I need to confirm in the base.

Existing tests for this handler should keep passing after only construction-site updates. They should still pin down three things. First, a cross-component caller of an inlined-and-exported member gets the error with the member name in the text. Second, a same-component caller is not flagged. Third, when `HandleExportedChanged` fires with the flag true, it notifies only dependents in a different component. A test that builds a caller compile specification resembling a Dynamic API build would confirm that this handler still flags it, unlike the default-member handler.